The forwarding methods for Select, GroupBy and OrderBy that take lambda arguments cast Builder to DynamicSelectQueryBuilder before calling it. The casts add noise and obscure what is being called. I want simpler code that behaves exactly as before.

Each of these three wrapper methods casts Builder to DynamicSelectQueryBuilder and passes fn and func through. Builder's declared type probably already exposes these overloads, so the cast changes nothing. I still need to check two things before dropping it. First, Builder's declaration must expose them. Second, overload resolution with a Func<dynamic, dynamic> plus a params array must land on the same method without the cast, not on an object- or string-based overload. If Builder is typed as an interface, the call dispatches to the same implementation either way.

This is part of a wider cleanup that removes no-op code elsewhere:
- a temporary columnName variable that is returned immediately,
- IDictionary casts before ToDynamic,
- ternaries whose two branches are equivalent, such as boxing a Guid either way or calling CastObject with targetType when it equals the other type.

No behaviour should change. A test should pin down that the lambda forms of Select, GroupBy and OrderBy through this wrapper still produce the same SQL text and parameters as before.